The anomaly randomizer fails to compile: it still refers to a `Nothing` member of `AnomalyPropertyType` that the enum no longer has. The empty-flags value is now `NONE`, following the upper-case style of the project's other enums. The code should build and keep its current behaviour.

In `Randomize`, `pType` starts as the empty value of `AnomalyPropertyType`. When `isMain` is true it is reset to that empty value and then built up by OR-ing in the `Type` of each entry that `ApplyProperties` selects from `posProps.PossibleProperties`. `AnomalyPropertyType` is now a `[System.Flags]` enum whose zero member is `NONE`, with single-bit values from `EFFECTS` up to `END`. Neither of the two `Nothing` references can resolve any more. Both just need to point at `NONE`. It is still zero, so the accumulation starts from an empty mask exactly as before.

I could add a `Nothing = 0` alias to the enum instead. That would keep two names for the same value and work against the clean-up the other enums are getting, so I'll rename the uses. Other files that use `AnomalyPropertyType.Nothing` probably need the same fix, and I'll search for them. The test to keep: with `isMain` set and no applied properties, `pType` stays zero, and each applied property's bit still ends up in the result.